This menu/query navigator code no longer builds. The leaf manager's lookup now returns a menu leaf element, not a base leaf. Navigator-mark parameters now use a dedicated mode enumeration instead of the old generic Mode. The query initialization and UI class name resolution need to compile and behave as before.

Inizialize(Guid) asks LeafManager.GetLeaf for the leaf. It stores the result in a BaseLeaf variable and casts its Leaf property to QueryBuilder.Query. GetLeaf probably returns MenuLeafElement now, so I type the local as MenuLeafElement. The only use is .Leaf, and I need to confirm that property exists on MenuLeafElement and still holds the query object. The cast to Query stays the same. A null or non-query Leaf value still yields a null query, just as it does today.

GetUIClassName compares parameter.Mode with Mode.Custom. The parameter's Mode is probably a CreateNavigatorMarkMode now. As far as I can tell, the old Custom case maps to DefaultRead, but I need to check that enum's definition and its other members. The branch must still call InternalGetUIClassName only when UiIndex isn't -1 and the mode is not the default one. Other subclasses overriding GetUIClassName likely need the same rename. A test should pin down that the default mode, or UiIndex of -1, falls through to the else path.